Two things go wrong today when a device's database or report data tables are read. First, upgrading an old database only runs the single step for its stored version and then stamps it as version 8, so a database at version 2 never gets the later table rebuilds, such as the one for RelatedAssessment. Second, grouping data-table values into rows only works if each row's values come back together, which nothing guarantees. Both should be fixed, and the tests should catch either problem coming back.

The upgrade switch in the database initialisation runs only the case matching the stored DBVersion. Each case ends in a break, so a database at version 2 rebuilds AssessmentFile, keeping its rows, and is then stamped as 8 without running steps 3 to 7. Every later schema change is silently skipped. I'm making each case continue into the next one, so a database runs its own step and every step after it. That fits the intent better than copying later steps into earlier cases. The migration test needs to prove this. It already checks that the version 2 path keeps AssessmentFile rows. I'll also insert a RelatedAssessment row before setting the version to 2, then assert that the table is empty after InitialiseDatabaseAsync. That row can only disappear if step 3's drop and create ran, so the test pins the chaining and not just the version 2 step itself.

The data-tables export counts fieldsInRow and walks the joined results in steps of that size. That only works if each row's values sit next to each other. The query has no ORDER BY, so the order is whatever SQLite returns, probably insertion order in practice. The existing test inserted each row's values in a block, so it passed whether or not the grouping was sound. I'm ordering by data.RowId, data.RawId. A downloaded row has a real RowId and RawId -1. A device-added row has RowId -1 and a positive RawId. The pair therefore keeps each row's values together.

In the test I'll interleave the inserts: Hall's first field, then Loft's first field, then Hall's second field, then Loft's deleted second field. Without ordering, this mixes rows into the wrong groups. With it, each group should hold one row's fields. The existing assertions on the controls JSON should then hold on the fix and fail without it. I need to check that they really depend on correct grouping, not just on counts.

Other fixes go in alongside these: a null check on ReportControl during mapping lookup, skipping report data children that match no field, and reading Resolved from its own tag. The Resolved fix gets its own test elsewhere. The Resolved check looks up observation 811 and expects 0.